Several start-up paths fail for returning players. A player who has already picked a moonster never has that appearance sent to the page. A player who isn't connected to Facebook never gets a connection request. Resuming the app before the page is ready throws an exception and can send the launch analytics event too early. Floats pushed to subscribed page topics break into two numbers under locales that use a decimal comma, such as German. All four should work: appearance and connection sent once, no exception on an early resume, exactly one firstAppLaunch event, and floats arriving whole.

In FlowManager's start-up path for a player whose myMoonsterAppearance is already stored, sendAppearanceToJS is not called directly. It is subscribed to "webViewObjectInitialized", and so is requestConnection for players whose facebookConnected flag isn't "true". By the time this code runs, the web view has probably already initialized, so that event never comes again. The appearance never reaches the page, and a player without a Facebook token never connects. I'll call both directly instead of queueing them on an event that has passed.

The resume branch calls getScreenPhase().Replace(":background", …). If the app resumes before any screen phase is set, that value is presumably null and the call throws. The branch also calls sendAppLaunchEvent unconditionally, even before the page exists. The new comment I'm writing there states that onWebviewInitialized sends the launch event once the web view is up. So I'll treat a null phase as empty, and send the launch event from the resume branch only when webViewInitialized is already true. That way an early resume leaves the event to initialization and it goes out once, not twice or into nothing.

EventManager builds each argument for a subscribed topic by stringifying it and parsing "[" + text + "]" as JSON. Under de-DE, 0.5f becomes "0,5", which parses as two numbers. Converting with the invariant culture fixes this without touching how strings or other arguments are wrapped. The Inspector has a similar fragility: float.Parse and Convert.ToInt32 throw on "" or "-" while the user is typing. I'll switch it to TryParse and keep the old value until the text is a number. That fix has its own tests elsewhere.

In StartTests I want the existing returning-player test to also check for exactly one moonsterAppearanceSelected. A new test sets facebookConnected to "false" and expects a single connectWithoutFbToken and no fbLoginSuccess. Another builds the Loader scene without the page's message, resumes via Engine.pause(false), then delivers webViewObjectInitialized. It asserts no "Exception" in the errors and exactly one firstAppLaunch analyticsEvent. The last one subscribes to setHudOpacity, triggers 0.5f under de-DE, and checks that the page receives [0.5]. It restores the previous culture in a finally block so other tests aren't affected.